Two problems need fixing. First, "show commit in log" with the full-log option does not actually show every branch. If the log is filtered to one branch, the commit from another branch is never found or selected. The log should reset to all branches, reload, and then select the commit.

Second, creating a patch from only staged or only unstaged files should treat the empty side as absent, not as an empty file list.

Today ShowCommitInLog switches CurrentRepoView to Log and then calls LogVM?.SelectCommit right away. The flag b only forces the view switch, which is redundant because the view is set either way. Nothing clears a branch filter on the log. When LogVM is a LogViewModel whose Branch is set, the target commit may not be in the loaded list, so selecting it fails quietly. I'll always set the view to Log. When b is true and the log has a non-null Branch, I'll set Branch to null and call Refresh(). Selection runs in a continuation on the current synchronization context, because selecting before the refresh finishes would search the stale filtered list. The continuation also keeps the UI update on the UI thread. When no filter is active, or b is false, I keep the direct select and avoid an extra refresh. The third parameter, b1, stays unused, and its meaning is unclear. I'll add a doc comment explaining b.

For the patch dialog, staged and unstaged are built with ToList(), so they are never null, but either can be empty. GetCreatePatchProcesses probably treats null as "skip this side". I'll pass null when a list's Count is 0, since an empty list might otherwise produce an empty or wrong diff. That handler behaviour still needs a look. Tests should cover three things: the commit being selected only after refresh when a branch filter is active, the filter being left alone when b is false, and null being passed for an empty staged or unstaged set.